GetContextValue returns a boxed true for every context name. The GetContextValue_Start, _End and _ErrHdlr hooks return null. A caller that tests the result for null gets different answers depending on which one it calls. GetContextValue should return null, consistent with the hooks, since no value is kept.

Today GetContextValue sets sContextValue to true inside the try and returns it, whatever sContextName is. The GetContextValue_Start hook further down in the same class returns null, and its comment explicitly calls out the disagreement. Nothing is stored by SetContextValue, so true is not a real looked-up value. It is just a default that happens to be non-null and will break callers that test for null or cast it to another type. The simplest consistent fix is to make the default null, matching the hooks. Making the hooks return true instead would spread a meaningless value further.

The same pattern appears in many sibling callout classes, so each one's GetContextValue default should become null too. The comments that describe the mismatch need rewording. In this file that means the one on GetContextValue and the one on the _Start hook. A test should assert that IContext.GetContextValue returns null after a SetContextValue call, alongside the existing null checks on the three hooks.